The A5 calendar report code is hard to maintain because the local variables in the month-grid routine have cryptic or misleading names. Names such as iOrtsWerktage, iAuswaertsWerktage, iOuw, iAux, iChx, bDe, szPat, szPatAt, bPatPe, iza, iTag and bpt do not say what they hold. Some suggest the wrong country or meaning. The calendar layouts should use one clear, consistent vocabulary for working-day totals, holiday flags, region text, grid rows and weekdays. The next person can then change the holiday logic safely. The printed calendar must not change at all.

The routine fills a month table day by day. For each date it gets the weekday, writes the day number and calendar week into the current grid row, and asks the German, Austrian and Swiss holiday helpers in turn. Each helper returns the holiday name, a flag for whether the holiday applies nationwide, and a text naming the regions. Two working-day totals per country feed ShowArbeitsTage. One total also counts weekday holidays that are not nationwide; the other counts only non-holiday weekdays. Holiday texts are collected and passed to GetFeiertagsInfo together with a flag for whether more than one country is active. Custom event holidays are appended at the end.

The names mislead. iOrtsWerktage and iAuswaertsWerktage read as "local" and "away" working days, but they are the German and Austrian totals. iOuw, iAux and iChx are opaque. bDe looks German-only, yet all three country helpers write their nationwide flag into it. szPat holds region names. szPatAt holds the custom event holidays and has nothing to do with Austria. bPatPe means several countries are selected, iza is the grid row, iTag is the weekday, and bpt means some country has a holiday that day. iChw is declared and never used. The explanatory comments have to work around these names, which shows the names are failing.

My plan is a pure rename. The new names are iDeWerktage, iAtWerktage and iChWerktage with matching ...Min counterparts, plus bBundesweit, szRegionen, szEigeneFeiertage, bMehrereLaender, iZeile, iWochenTag and bFeiertag. I am dropping the unused iChw. I will not restructure the per-country branches into a shared helper. The three blocks look alike, but their conditions are not written identically, so merging them would be a behaviour question and not a naming one. Keeping this step mechanical makes it easy to review. The sibling A5 layouts get the same treatment with the same vocabulary, such as bBundesweit, szRegionen, szEigeneFeiertage, iWochenTag and the Min totals. That way one reading of a name carries over between files.

The renames need care in a few places. bBundesweit is still a single variable reused across all three country branches within a day. The rename need not keep it as one variable, since each branch reads it only after its own helper has written it. The argument order to ShowArbeitsTage must stay exactly as it is: German total and minimum, then Austrian, then Swiss. Swapping a Max and a Min there would compile and silently print wrong numbers. bFeiertag must still reset per day and still be OR-ed with the Austrian and Swiss results. The comments that mention the old names, such as the one on iza, bpt, bDe and iOuw, have to be reworded at the same time so they do not point at identifiers that no longer exist.

Other layout files need the same pass. Each has its own cryptic local names for the same concepts. Anything else referencing these locals is confined to the method, since they are locals. Still, a full build is needed to catch a missed occurrence.

A test should pin down that the output is unchanged. For a few months, render labArbeitstage.Text and labFTInfos.Text, plus the holiday cell styling, before and after, with several combinations of the Germany, Austria and Switzerland switches. One month should contain a regional weekday holiday, so the Max and Min totals differ and the region text appears in brackets. Another should start on a Sunday with 31 days, so the sixth grid row is used. With more than one country active, the GetFeiertagsInfo path should also be compared.